The generated calibration descriptions for the TA factor and offset measurements declare the wrong array length. They use the total element count of all variables, but these arrays hold one entry per variable. For any array-typed variable, the declared size is too large and does not match the actual factor and offset arrays. Tools reading the description then see a layout that isn't there. The declared count should equal the number of variables that have TA entries.

Right now, each TA factor and TA offset measurement gets an OffsetItem whose Count is taArrayLength. The comment near taArrayLengthSigned says that count is the element count of every variable. ArrayItemIndex, however, is taVarIdx. The comment at the factor measurement says this is driven by the variable counter, not the element index. So the index is per variable while the bound is per element. When any variable has ArraySize greater than 1, Count is larger than the real length of the factor and offset arrays.

I want a per-variable count. I don't simply use variables.Length, because taArrayLength may not cover every variable; I still need to check how it is derived. Instead, I compute the count once, before the variable loop. I walk the variables and add up their ArraySize until the running total reaches taArrayLength or the variables run out. The result stays consistent with whatever element budget taArrayLength describes.

Edge cases: if taArrayLength is 0, the count is 0. If taArrayLength is at least the total element count, the count is variables.Length. Both OffsetItems, factor and offset, need the new value. A test should pass a mix of scalar and array variables and check that Count equals the number of variables rather than the summed element count. It should also check that ArrayItemIndex stays below Count.